Question 92 asks which of three years was not a leap year, but it offers 1800, 1900 and 1916, and both 1800 and 1900 were not leap years. A player who picks 1800 is marked wrong for a correct answer. The question needs exactly one right choice, the second one.

In the i == 92 branch, Questions sets the prompt "Laquelle de ces années\nne fut pas bissextile?" and fills intitule1 to intitule3 with 1800, 1900 and 1916, then stores 2 in PlayerPrefs "reponse". Under the Gregorian rule, century years are leap years only when divisible by 400. That makes 1800 and 1900 both non-leap, so the question has two valid answers while only intitule2 is accepted. The simplest fix keeps 1900 as the answer and "reponse" at 2, and replaces the first option with 2000. 2000 is divisible by 400, so it is a leap year and a good distractor for the same rule. Moving the answer slot would mean touching more than one line for no benefit.

A test should draw questions until 92 comes up. For that draw it should check that the only intitule whose year is not a leap year, by DateTime.IsLeapYear, is the one at index "reponse". The difficulty probably controls which range is drawn, so the test should vary the wall's state until question 92 appears.